After a death in continuous mode, the interstitial ad is requested twice: once when the game enters Dead and again on entering Result. Players should see exactly one interstitial per game end. The score reached before a declined continue should also be saved.

In GameLogicContinuous, entering Result always calls showInters on the current Android activity. Dead probably also asks for the interstitial after a death, which the sibling GameLogicSeparated comment confirms: "on a death both calls are made". So a death triggers two requests. The fix is to gate the Result call on bCleared, so Result asks only after a clear and Dead keeps asking after a death. I'll apply the same guard in GameLogicSeparated, wrapping its level-based block. That keeps the split by outcome rather than dropping the call from one state entirely, which would lose the ad on clears.

When the continue flow ends without a rewarded video, the code goes straight to Result and never stores tempScore. I'll call UserDataUtil.SetScore(tempScore) before ChangeState in both logics. Tests should check that exactly one "activity: showInters" appears after a death, and that the Result score holds through a declined continue.